The main window has only one automated check: that the settings button opens and closes the settings panel. Everything else a user does in that window goes untested. That includes the nickname box with its "Player" placeholder, the RAM slider and the memory it saves, deleting the game folder behind a confirmation, the rotating background art, and the minimize button. A regression in any of these would go unnoticed. I want each of these behaviours covered as a separate, named test, each exercised the way a real user would.

Today `MainFormTests` inherits `TempAppData` and has a single fact. That fact starts `mono` on the test assembly with `XDG_CONFIG_HOME` pointed at the temporary app data. It reads the child's standard output to the end, waits for exit, and looks for "panelSettings: shown, hidden". The child's `Main` shows a `MainForm`, clicks `btnSettings` twice and prints the panel's visibility. The child process is needed because the form loads its art from `Application.StartupPath`, which under the test host would be the SDK's folder. That constraint holds for every new check, so they all have to run inside that same child program.

Starting a fresh child per fact would mean opening the window, loading art and waiting for the launcher to get ready six times. Instead I'll run the child once in a class fixture, `WindowRun`, which takes over the `TempAppData` base and keeps the output. `MainFormTests` then takes it through `IClassFixture`, and each fact asserts its own printed line. A failure still names the behaviour that broke, and the cost is paid once. Because message boxes now appear, an unanswered one would hang the child forever. So the fixture waits at most 120000 ms, kills the child if needed, and reads the output afterwards.

Inside `Main`, I first pump events until `lblStatus` reads "Готово", with a 30000 ms cap, so clicks don't race the form's startup work. Then I read the private `_settings` field by reflection, which lets me check what actually lands in `LauncherSettings`, not just what the controls display. For the nickname, I focus the box and read its text, move focus to the slider and read again, then focus it back and type "Steve". The expected line is an empty box on focus, "Player" restored on leave, the typed name kept, and `OfflineUsername` set to Steve. The slider gets one Right key, and I expect "5 GB" with `MaxMemory` 5120. The start value is probably 4 GB under a fresh config, and the test pins that implicitly. Real keys go through `SendKeys`, so the window must be active, which needs a window manager on the display. I'll note that beside `Main`.

Deleting the client is the awkward one. `PerformClick` blocks inside a modal `MessageBox`, so the answer can't be sent after the click. A WinForms timer started just before the click sends queued keys one per tick and disposes itself when the queue is empty. I create the game folder first. Answering "n" must leave it in place. Answering "y" must remove it, followed by Enter, probably for a second box that reports the result. This is also why the whole child needs a timeout: if the key doesn't reach the box, only the kill ends the run.

For the background, I compare the top-left pixel of the picture box with that of bg1, bg2 and bg3 from the Resources folder. A frame in mid-transition matches none of them and prints "a blend". I then pump up to 30000 ms until bg2 shows and expect "bg1, then bg2". Last, `btnMinimize` is clicked, and after up to 5000 ms of pumping the state should print Minimized. The settings panel stays open during the nickname and slider steps and is closed only afterwards, so the original "shown, hidden" line still comes out.

Each fact pins one exact line of output, so wording in the printed lines and the assertions must stay in step. A missing line means either the behaviour failed or the child was killed before it got there.